The dependency registration setup is hard to read. Every service lookup is wrapped in a redundant cast of the resolver to its read-only interface, every null contract is spelled `(string)null`, and the lazy holders carry names such as `IReaderWriterRegistration` that read like type names rather than local variables. Please tidy the registrations for `IDeviceManager`, the reader/writer and the licence model factory so they read like ordinary code. Behaviour must not change: the same services, the same shared lazy instances, and the same order of resolution. The goal is to make this setup easier to review and maintain alongside the naming cleanups in the app startup and the model converter.

`SetupIOCInternal` takes a `Splat.IDependencyResolver` and registers several services on `Locator.CurrentMutable`. `DeviceManager` is built per resolve from an `ILicenseKeyEncoder` and an `ILicenseModelFactory` that it looks up through the resolver. `IReaderWriter` and `ILicenseModelFactory` are each backed by a single `Lazy<T>` created once per setup call. That same lazy is registered twice, once as `Lazy<T>` and once as `T` through `.Value`, so both registrations share one instance that is built on first access. The comments state these constraints: `IHardwareInfoMapping` and `IKeyEncryption` are not registered here and must be resolvable before the factory and the encoder are first built.

None of that is wrong. The noise comes from how the code is written. Each call is `((IReadonlyDependencyResolver)resolver).GetService(..., (string)null)`, yet `IDependencyResolver` should already expose `GetService` through its read-only base, so the cast adds nothing. The explicit `(string)null` on both `GetService` and `Register` probably isn't needed for overload selection either. The local names `IReaderWriterRegistration` and `ILicenseModelFactoryRegistration` are unclear in intent and look like interface names. I'll call `resolver.GetService` directly, pass a bare `null` for the contract, and rename the locals to `readerWriter` and `licenseModelFactory`. I'll keep the existing comments, because they document real ordering requirements.

I am not restructuring the registrations, for example by switching to a generic `RegisterLazySingleton` helper or folding the two registrations into one. The point of the current shape is that the `Lazy<T>` registration and the plain one hand out the same object, and changing the mechanism could quietly break that sharing or move construction earlier. A pure rename and cast cleanup keeps construction timing identical, and that matters because of the unregistered dependencies the comments call out. The one thing I must confirm is that a bare `null` still binds to the same `Register` and `GetService` overloads. If the compiler reports an ambiguity, I'll reintroduce the type only at that call.

The encoder registration uses `ILicenseKeyEncoderRegistration`, and any registrations below it still use the old cast-heavy form. I should decide whether to give them the same treatment so the method is consistent, or leave them for a follow-up. Either way they need a look so the style isn't half-converted without a reason. Nothing outside the method references these locals, so the renames stay local.

A test should pin down the behaviour this cleanup must preserve. After setup, resolving `Lazy<IReaderWriter>` and `IReaderWriter` should produce the same underlying instance, and the same holds for `ILicenseModelFactory`. The factory should not be constructed until it is first resolved, so registering `IHardwareInfoMapping` after setup but before first use must still work. `IDeviceManager` should still resolve a fresh instance built with the registered encoder and factory.